This class still reads the current type's details from the old ambient type context. Those details are the type name, base type name, unique suffix, kind and imports. Other converter components now take the current type from a different shared state, so the two sources can disagree. When they do, constructor markers, override detection, unnamed-type headers and the struct `: this()` initializer can be built from stale or wrong type data. This class should read the same current-type state as the rest of the converter, and its generated output should otherwise stay the same.

Right now `_g1899` asks `TypeContext.Current` for several facts about the type being converted. `_g1957` uses `GetTypeName()` to decide whether the header belongs to an unnamed type. It checks `typeName.Length == 0`. The override handling reads `BaseTypeName` and passes `TypeContext.Current.Imports` to `TypeModel.Current.IsKnownType`, and it fetches base members only when the base name is non-empty. The block that writes temp-flag markers does several things. It compares `CurrentMethodName` with `GetTypeName()` to spot static and instance constructors. It then appends `"DorbevoTempFlag_"` plus a `_g2139` flag constant plus `UniqueSuffix` as a line comment. The constructor header code appends `" : this()"` when `Kind` is `DotNetStructType` and the member is not shared.

The trouble is that the other components now take the current type from `_g2820._g2018`, not from `SymbolTable.Instance`. That leaves this class reading a separate ambient object that may not be updated the same way. I want every read here to go through the same current-type state. That means `_g2744._g2018` for the name (`Copyright_LorriVik_g1076()`), the base type name (`_g535`), the suffix (`_g1067`) and the kind (`_g1069`), and `_g2448.ElvaLin_g2456` for imports. I still need to confirm that `_g2744._g2018` and `_g2820._g2018` refer to the same current-type state, or are kept in step.

I could leave `TypeContext.Current` in place and make it forward to the new state. That would keep this file untouched but keep two names for one thing, and it would hide which state each caller really depends on. Replacing each read directly is mechanical, and each call site keeps its exact condition. I am not touching `TypeModel.Current` here. It is a separate concern, and changing it would widen the risk.

The risky part is the suffix. The markers only work if `_g1067` yields exactly the suffix that the later pass in `_g2139` searches for when it swaps flags for real code. I need to check that the other side reads the same value. I also need to confirm that `ElvaLin_g2456` holds the same import list that `TypeContext.Current.Imports` held. If it does not, `IsKnownType` could start rejecting base types it used to accept, and overrides would silently stop resolving. The existing guards stay as they are. Those are the empty type-name branch, the empty base-name check, the `CurrentMethodName.Length > 0` check and the `!IsShared` condition for structs.

Tests should cover several cases. A shared constructor whose method name equals the type name must emit the static-constructor flag with the right suffix. The instance case must emit the instance-constructor flag. `InitializeComponent` and `Page_Init`/`OnInit` must get their flags. A struct's instance constructor must get `: this()`, and a shared one must not. An override whose base type is known through the imports must still find the base members. An unnamed type must still take the `typeName.Length == 0` path in `_g1957`.